Query methods on the LjvEtlCaixaLancamento domain service run their custom authorization attribute only once per service instance. After one query passes, every later query on that instance, including queries for other entities such as receipts or receipt documents, skips the check. Each query should apply its own authorization every time, unless a caller has deliberately set IsSecure beforehand.

Today each query method, such as GetLjvCaixaLancamentoNoAssociations, the receipt queries and the entity-search and paged variants, checks `!IsSecure`. If the framework is not already dispatching that exact operation with an authorization context, it runs the matching `...QueryCustomAuthorizationAutoAttribute().Authorize(this)` and throws a DomainException on denial. On success it sets `IsSecure = true`. That flag is shared across the whole instance, so a pass for the Lancamento attribute also turns off the Recebimento or RecebimentoDoc attribute checks on later calls. That is the cause. The methods never reset the flag.

I could reset the flag when a method finishes, or track success per attribute. But the simplest fix that matches how the flag is read is to stop the methods from ever writing it. IsSecure then stays an opt-out that only callers set, and each method always runs its own attribute unless that opt-out is set or the framework is serving that operation. The assignment appears in many files, including the paired save/delete methods, and every one has to go. Comments that promise "later calls skip the check" need rewording in each place. A test should call two different queries on one instance, with the second attribute denying, and expect a DomainException. It should also confirm that a caller-set IsSecure still bypasses the inline check.